The class that parses and writes what is really a CRL's to-be-signed structure uses misleading field names. The issuer name sits in a field called IssuerNameHash, thisUpdate in one called IssuerKeyHash, and nextUpdate in OptionalTime. Because of this, the certificate validator's CRL matching and best-CRL selection read as if they were comparing hashes. The fields should carry names that match their real meaning, so the revocation logic is clear and hard to misuse, with parsing and encoding behaviour unchanged.

The class reads, in order, an optional version, a hash algorithm, an OrderedName via ReadSequence, a time via ReadTime, and an optional second time that it recognises by tag 23 (UTCTime) or 24 (GeneralizedTime). After that come optional items and extensions. That is the layout of a CRL's tbsCertList: signature algorithm, issuer, thisUpdate, nextUpdate, revoked entries, extensions. The field names look borrowed from an OCSP CertID, yet IssuerKeyHash is typed Asn1Time and IssuerNameHash is an OrderedName. The types already give the real meaning away.

I will rename the fields to IssuerName, ThisUpdateTime and NextUpdateTime and keep every type, the read and write order, and the tag check. The encoding stays byte-for-byte the same. The comment on the optional write becomes "optional next update time". I am not restructuring the class or splitting it away from the OCSP-flavoured names around it, such as OcspSingleRequest.CertId. That would be a much bigger change, and this one only needs to make the fields readable.

The other callers must change with this. In CertificateValidator, CrlMatches compares the issuer with TbsCertificate.Issuer, requires a nextUpdate on or after the moment, and the best-candidate loop prefers the newest thisUpdate. Both switch to the new names. Any other use of the old names elsewhere in the project still needs a search, because they will stop compiling. A test should round-trip a CRL with and without nextUpdate and check that the bytes are unchanged and the times parse into the right fields. It should also check that the validator still picks the CRL with the latest thisUpdate.